A few local variables in the log-reading and query-building code have names that say nothing about their purpose. The row counters behind the progress reporting are called `c1`, and in `BuildQueryByID` the pieces of the id comparison are called `nxt1` and `nxt2`. Anyone reading or changing this code has to trace each use to learn what the variable holds. The names should describe their role so the code reads clearly. Behaviour, including the generated SQL and the progress reports, must stay exactly as it is.

Two reader loops, one over `SELECT * FROM fv_log` and one over a supplied query, each keep a `float c1`. It is incremented once per row when a worker is attached and the total (`count` or `numRecs`) is above zero. It then feeds `(int)((c1*100)/total)` to work out the percentage passed to `worker.ReportProgress`, which fires when the value changes and is a multiple of 10. So `c1` is just the number of rows read so far, and `rowsRead` says that directly. I keep it a float so the division still yields a fractional result before the cast, and the percentage stays the same.

In `BuildQueryByID`, `nxt1` is either `"= "` or `" "` depending on `idEqualto`, so it decides whether the comparison includes equality. `nxt2` adds `" >"` or `" <"` in front of it depending on `greater`, and the result goes right after `(id` in the WHERE clause. I rename them `orEqual` and `comparison`. The string values and the order of the appends stay as they are, so the SQL text is byte-for-byte unchanged, spacing included. `ord` and `s` are short but already clear enough in context, so I leave them alone.

These are all locals, so nothing outside their methods refers to them and no other file needs to change. The names `rowsRead`, `orEqual` and `comparison` must not clash with anything already in those scopes. A useful check is a test that calls `BuildQueryByID` with every combination of `greater` and `idEqualto` and compares the output with the current strings. The progress values reported for a known row count should also be checked to confirm they are unchanged.